On the construction panel for O-type stairs, each padlock radio button is meant to lock a pair of fields. Radii lock both radii, tread width locks tread width and edge offset, and angles lock both angles. Today the greyed-out boxes do not match the pair the stair model actually holds fixed. A user who edits a field the panel leaves enabled can see a field they believed was locked change. The disabled fields should be exactly the ones the model keeps fixed, so that a padlock means what it shows.

Right now each padlock handler stores an enBlokadaDanych value whose name does not match the button. radPromienie stores Katy, radSzerStopnia stores Promienie, and radKaty stores SzerStopnia. DoPage then reads the value back with the same shifted mapping: Katy disables the radii and checks radPromienie, and so on. Because the two shifts cancel, the panel looks consistent. But the model receives a different lock than the one the user sees. The disabled pair therefore isn't the pair the model holds fixed, and editing one of the enabled boxes can move a "locked" value.

I could remap only the button handlers. That would leave DoPage disabling the wrong pair for each stored value. I could instead rethink what the model does under each lock, but the enum names already say what is held fixed. So I'll make each handler store the same-named value: Promienie, SzerStopnia, Katy. DoPage then tests those same names, so Promienie disables and zeroes the increment on the radii, and the other two follow. I'll also rewrite the comment in DoPage so it states that the disabled fields are the ones the model holds fixed. Files that already store a lock value will now show a different padlock than before; I should probably check how saved data is handled.

The test should go through all three padlocks. For each one it asserts that exactly the two boxes of the locked pair are disabled and the other four are enabled. It then types a value 10 higher into a box outside the pair: tread width under the radii lock, stair angle under the tread-width lock, inner radius under the angles lock. It checks that the edited field rises by 10 in Schody_O and that both locked model values stay put. Finally it checks that no errors were reported.